When an INSERT ... SELECT targets a temp table in the in-memory database statement, the result set opened for the SELECT is never closed. This happens whether the copy finishes or fails partway. That leaks the reader's resources on every such insert. The result set should always be released once the rows are copied or an error occurs.

In the temp-table branch of MemoryDbStatement, I get the SELECT from insert.GetSelect() and run it through QueryRunner, getting an IResultSet. Then I loop with results.Next(). For each row I expand the columns, copy values into a new row with row.K and append it with table.d(row). Nothing ever calls results.Close(). Also, the column-count check in the loop (whatever it throws) or any failure while copying leaves the reader open. The fix is to wrap the whole while loop in try/finally and call results.Close() in the finally.

I use try/finally rather than a single Close after the loop so that exceptions are covered too. A using block would need IResultSet to be disposable, and I would have to check that first. Close is the method I know exists. The result set is created before the try, so a failure in ExecuteQuery2 has nothing to close. A test should check that the result set is closed both after a normal insert and after a column-count mismatch.